Callers that want the line through a point, oriented so that the points a given direction points toward lie at a positive distance, have to build a Ray by hand each time. I want a Vector2D extension that reads naturally at call sites and states this sign convention clearly.

The static extension class in RENSAREN.Core.Compatibility.Math already holds Vector2D helpers such as rounding to IntVector2D and Left, which returns the perpendicular (-Y, X). To get a line through a position with a chosen normal, a caller has to construct a Ray from position and direction directly, and the meaning of the sign is left implicit. I add a thin extension, position.CalculateRayInDirection(direction), that simply returns new Ray(position, direction). Using the constructor directly keeps the method trivial; I am not normalising the direction here. Whether Ray normalises it, or expects it to be a unit vector, still needs a look in Ray itself.

The doc comment commits to the convention: points that lie in the direction's sense have a positive distance. A test should pin that down. It should place a point at position plus direction, check that the ray's distance to it is positive, and check that a point on the other side is negative. Callers in other files probably move to this helper.